Several client-side identifiers carry spelling mistakes, among them the item popup's open method, a storage removal helper, a field for card height, and mail-receiving names. These typos make the code harder to search and read. They should be spelled correctly everywhere they appear, and behaviour should stay exactly as it is.

In this file, two click handlers open the item popup through ItemShow's misspelled OpenDailog method. One handler opens it for the list of equipped items that share the clicked item's type, so they can be compared. The other opens it for a single item. I'm renaming the method to OpenDialog on ItemShow, so every caller has to follow or the build breaks. That covers both calls here, the call in WearingEquip, and the extension helper in ItemShowCell, which already has the correct name and only forwards to the method. After the rename the two names match.

I'm not adding a forwarding alias under the old name, because it would keep the typo alive. The arguments, the returned cell and the button wiring do not change. The wider cleanup also renames DelFormStorage, TakeItemFormStorage, curHeigh and the "Receiv" names. MsgId.TakeItemFormStorage and the request and response message types keep their spelling, since they probably match the server protocol. A successful compile plus opening the dialog from both paths is the check.